CLR_Entity compares incoming commands against the raw hex code 0x3d and sends with the raw code 0x3e. Those bare numbers hide what each message is, and they can silently drift from the shared message-ID definitions. Both should refer to the named message IDs so the protocol reads clearly and stays consistent.

Right now CLR_Entity checks whether msgCmdID equals 0x3d, and if so reads a bool and toggles gameObject.SetActive. Its send path calls MSG_Manager.AddMSG with 0x3e after packing position and quaternion into _SendBuf. Those literals stand for the pose-setting command and the control-to-environment-object command. If the message ID table is ever renumbered, this file keeps the old numbers and breaks without any error. So I want to use MSG_ID.SET_POSE and MSG_ID.CTRL_2_ENVOBJ, cast to int to match the int msgCmdID and AddMSG's parameter. I still need to confirm that those enum members really hold 0x3d and 0x3e. If they don't, this refactor changes protocol behaviour.

Rewriting the literals as named constants inside this class would also remove the magic numbers. I prefer the shared enum, because it probably already serves as the single source of truth for the other senders and receivers. The parsing offset of 12 and the buffer layout stay as they are. A test should check that a SET_POSE message still toggles the object's active state, and that a send still emits a CTRL_2_ENVOBJ message with the same payload.